Downloading apply info and looking up apply items leave the web-service client and the local database context open after every call. Over a long session these handles pile up. Each call should release its service connection and data context as soon as its work is finished.

Right now the apply-info download creates a ClientServiceSoapClient, calls UpdateCDJY_ApplyInfo, and never closes it. The PigClientEntities context it then opens deletes, copies and saves without ever being disposed. GetApplyItem likewise returns sc.GetApplyItem(code).ToList() straight from a client it never closes. Nothing releases these objects, so each download or lookup probably keeps a channel and a connection alive until finalization.

I'll close sc right after the remote call returns, before the local copying starts, so the channel isn't held during database work. I'll dispose ne right after SaveChanges. UpdateRecordService.UpdateTime can still run afterwards because it opens its own context. In GetApplyItem the remote call has already returned the full result before Close, so it is kept in a local and returned after closing. I'm calling Close explicitly rather than wrapping the client in using, because disposing a faulted channel can throw and hide the original error. The disposal calls sit on the success path. The exception paths in this file, including a fault thrown by the service call itself, probably still need a look. Other services get the same treatment. A test should check that GetApplyItem's list is complete after the client is closed, and that a successful download still stamps record type 1.